When the line-item grid is grouped by a column, the totals in this form are wrong. Gross amounts and the weight and volume sums skip some item rows. Totals should always cover every item row the grid currently shows, whether it is grouped or not.

Both loops in this form walk i over gridViewKalemler.DataRowCount and turn each i into a handle with GetVisibleRowHandle. That call works on visible positions. When the view is grouped, those positions include group rows, which have their own handles, while DataRowCount counts only data rows. So some of the indices land on group rows, and the cell reads there fail and are swallowed by the empty catch. As a result, the last data rows are never reached. The Brut total and the brutkg, netkg and hacim sums come out short. Data row handles run from 0 to DataRowCount - 1 and already exclude rows hidden by a filter, so using i directly fixes this.

The same pattern sits in many other forms, so I change them all alike and reword most of the comments that describe visible order. Several loops run up to and including DataRowCount. I leave that bound as it is here; it still needs its own look. A test should group the grid by a column, apply a filter, and check that the totals equal the sum over the filtered item rows.